Edit screens for vaccinations and the other daily inputs can get stuck. If the screen pauses while its data is still loading, the pending request is cancelled, but the screen never loads again. After a rebuild it can also stay marked as loading. A cancelled load should be retried on the next resume, and a restored screen should never come back stuck in the loading state.

In OnResume, the first-load branch sets IsLoading, awaits mController.GetEditData(mId), and hands the result to HandleGetData. It then clears mIsFirstLoad no matter how the load ended. Pending requests are cancelled when the fragment pauses, so a load cut short that way still counts as done, and the next resume does not fetch again. The fix is to set mIsFirstLoad from result.IsCancelled. Errors still clear the flag, so an error is shown once and not retried, while a cancelled load runs again.

There is a second problem in the restore path. It reads IsLoading back from the saved state, but the await that was in flight does not survive the rebuild, so nothing would ever clear the flag. A restored screen should always start with IsLoading false.

The same pattern exists in the other edit fragments, which need the same fix. A test should pause the screen mid-load and check that the next resume fetches again. It should also check that a failed load is not retried, and that a restored fragment comes back with IsLoading false.